The challenge test checks this month's "not changed" count with a loose assertion: it requires the report to hold exactly one record and the count to be at least two. If earlier tests, or other challenges on the shared test server, already left records for the current month, the check can pass without proving this test did anything. It can also fail for unrelated reasons. The check should show that this test's own challenges raise the current month's "not changed" total by exactly two, whatever was there before.

Right now the test runs all its challenges and only at the end asks GetMonthlyReport for the current year and month. It calls Single() on the records and asserts NotChanged >= 2. The server is shared through the fixture, so other tests may already have created challenges this month. That makes the check weak in two ways. The ">= 2" lower bound can be met by leftover data. Single() assumes one record per month, which I'm not sure always holds if the report splits records further, so it may throw.

I'll take a baseline before the test creates any challenge. I'll capture `now` once at the top and keep a small Func<int> that sums NotChanged over all records of the current-month report. I read it into `before` before the tolerance challenge is created, and at the end I assert equality with before + 2. Summing over the records instead of calling Single() lets the helper cope with zero records, where the sum is 0, or with several. Capturing `now` once keeps both reads on the same month, though a run that crosses midnight at month end could still split across months, which I'll accept. This depends on no other test creating "not changed" challenges at the same time. Tests sharing the server fixture probably run one after another, but that is worth a look.